When SelvoMex asks the localization layer for a resource key that has no translation, nothing happens. The missing key is not traced and not recorded, and it is not removed from the unused-key bookkeeping when it does exist. The hint methods for tiles, buttons, special buttons, members and enums all return null, so no one can tell where a missing key came from. I want each missing key to be recorded and warned about once, with a readable hint that names the origin, purpose and context. Without that, gaps in translation stay invisible.

Right now ReportMissingResourceKey has an empty body. Every call from the SelvoMex side is thrown away. The five GetResourceKeyHintFor… methods all return null, so even a working reporter would get nothing useful as a hint. The collections _availableResourceKeys, _unusedResourceKeys and _missingResourceKeys already exist, or are at least used here as such. I still need to check how they are declared and filled, because I am relying on _missingResourceKeys being a dictionary from key to a list of hints.

For the reporter, I first normalise a null key to "<null>" so that lookups don't throw. If the key is actually among the available keys, the report only tells me the key is in use, so I remove it from _unusedResourceKeys and return. Otherwise I look up or create its hint list. I trace a warning through LantavoCommonToolsForLocalization.Trace at SelvoMexTracingLevel.Warning, but only when the key is first seen, so repeated lookups don't flood the trace. Each distinct hint is added once. Hints themselves may be null, and a List<String> tolerates that. I could trace on every call, or store hints in a set, but tracing once keeps the output readable and the list keeps hints in the order they first appeared.

For the hints, I add one private formatter that produces strings like "SelvoMexTile.Copy (Header, General)" using InvariantFormat. That way the output does not depend on culture, and all five public methods share one shape. The origin is the type name: typeof(SelvoMexTile).Name and the like for the fixed enums, root.Name for members, and the enumerator's runtime type for enums. Root and enumerator can be null, so I fall back to "null" as the origin and use the null-conditional for the enum name. Thread safety of these static collections is probably worth a look if SelvoMex calls in concurrently.

Tests should pin down several things. A missing key is traced exactly once across repeated reports. Duplicate hints are stored once, and distinct hints accumulate. An available key is removed from the unused set and never added to the missing set. A null key is stored as "<null>". Each hint method produces the exact "Origin.Name (Purpose, Context)" text, including the null root and null enum cases.